On this customer-info page there are several small faults around dialogs and navigation. Pressing F1 on a control that has no Tag, but whose parent has one, can throw a null-reference error instead of showing help. The help, FAQ and warning dialogs are opened modally and then never released, so their resources stay around after they close. Leaving the page also forces the "navigation link clicked" state to true even when no link was used, so later logic takes the wrong branch. Help should open reliably, closed dialogs should be freed, and the navigation state should stay as it was.

The help handler enters its block when either the active control or its parent has a Tag. It then reads ActiveControl.Tag.ToString() whenever the control's Name is non-empty. A named control with a null Tag inside a tagged parent passes the outer check and then dereferences null. The fix is to require the control's own Tag to be non-null in that inner condition. The control then falls through to the branch that presumably uses the parent's Tag, which is what the outer check intends. I still need to confirm that the else branch really reads the parent Tag.

Around VerifyAndSaveCustomerInfo, the code clears BraneNo.gblnIsNaviLinkClicked and then hard-codes it back to true. That block runs when any of three flags is set: tab-change verification, link clicked, or return closing. So the tab-change and closing paths leave the global claiming a link was clicked. The existing comment says the check runs with the flag cleared and that the later error branch still sees navigation as in progress. Saving the prior value in a local and restoring it keeps the check running with the flag cleared and leaves the flag as it was. Just deleting the reassignment would lose the true value on the genuine link path. I'll update the comment to say "restored".

frmHelpShow and the talsaNorNew warning are shown with ShowDialog, and a form closed from ShowDialog is hidden, not disposed. I'll call Dispose right after each ShowDialog returns. For the warning, the result is read from BraneNo.gblnCanBypassWarn and not from the form, so disposing before that read is fine. A using block would also work, but a plain Dispose call matches the surrounding style.

Tests should cover three cases. F1 on an untagged, named child of a tagged container should open help without throwing. Each exit path should leave gblnIsNaviLinkClicked unchanged. Repeated help and FAQ opens should not build up undisposed forms.